The tutorial sequence test only exercises a tap event followed by a timed wait. It never checks that a sequence can be advanced by the player physically entering a trigger volume, even though trigger events are how in-level tutorials usually progress. The test should run inside a loaded level with a real prince. After the tap, it should confirm the sequence is still incomplete, then have the prince's collider enter a trigger and confirm the sequence completes at once. That way a regression in trigger-driven tutorial steps fails the test instead of slipping through.

Right now the test boots the game with GameBoot.Start(5) and builds two tutorial events by hand. Event01 is a Tap event. Event02 is a Wait event. The helper sets _promptButtonName to "JumpButton" only for Tap, blanks the other names, and hardcodes _waitTime to 1f. After the click, the test steps the engine 70 frames and expects the sequence to be complete, so the second step is just a timer running out. Nothing checks the Trigger event type, which needs a named trigger object and a collision from the player.

To cover that, the second event should be a Trigger event pointing at a "LedgeTrigger" object: a GameObject with a BoxCollider marked isTrigger. Firing the trigger needs the prince's collider. So the test should boot further, probably GameBoot.Start(200), and load scene "1_6" through LevelScene.Load<tScene1_6>, so that tGame.Instance.Prince exists. I will drive the trigger directly with SendMessage("OnTriggerStay", prince collider). That is deterministic, while moving the prince into the volume and stepping physics depends on level layout. Whether tTutorialEvent reacts to OnTriggerStay on the named object, or needs OnTriggerEnter, still needs a look in its implementation. I'm going on the name alone.

The helper should take the prompt name explicitly instead of picking it from the event type, and write it into both _promptButtonName and _promptTriggerName. A Tap event finds its button and a Trigger event finds its trigger through the same parameter. The other names stay empty. _waitTime no longer matters, so it goes. Nobody uses the return value, so the helper can return void. The shared Widget<T>(name, parent) helper already creates a child object with a component, so I'll use that instead of repeating the GameObject and parent wiring. I should check that it parents the object the same way the inline code did.

The test should pin down three things. First, the panel still appears at once and the button collider stays enabled while waiting. Second, after the click the collider is disabled but IsComplete is still false: the sequence now waits on the trigger, not a clock, so I move that assertion to after the click. Third, one trigger message completes the sequence right away, with no engine steps in between. The last 70-frame step then checks that the panel is torn down.